The copy constructors for several string-heavy records (tax components, timesheet lines, and similar) copy a leading word and then build each string in turn. If one string copy throws partway, for example on allocation failure, the strings already built in the target are never freed, so their memory leaks. Each record type also repeats the same hand-written offset loop for copy, move and destroy. A copy that fails should release everything it built and still pass the exception on. The record layouts must stay exactly as they are.

Right now `lvo` and `rxt` for `TaxComponent`, and `mgv` for `TimesheetLine`, copy the word at offset 0 and then walk the strings every 24 bytes from offset 4. `lvo` walks 4 to 76 inclusive and `mgv` walks 4 to 52. Each step zeroes the size and capacity words at +16 and +20, resets the string with `fgv(member, false, 0)`, and then calls `fgy` to copy the string or `fgz` to move it. Nothing catches an exception from `fgy`. The strings copied before the failure stay allocated inside storage that the caller treats as never constructed, so they leak.

I'll send these through the shared record helpers, passing each record's string-area end as a byte size: 100 for `TaxComponent` and 76 for `TimesheetLine`. With the helper's `offset < size` test, 100 gives offsets 4, 28, 52, 76 and 76 gives 4, 28, 52, which are the same strings as today. In `mgv`, the copies of the words at 76, 80 and 84 after the strings stay where they are. I'm using one helper instead of adding a try/catch to each copy routine, because the same loop appears in many record types. One fix then covers them all, and the destroy paths use the same stride and bounds.

In `recordCopy`, if the string at offset k throws, it destroys the strings below k, last first, and rethrows. It leaves the string at k alone. If the very first string throws, nothing is destroyed, because the countdown drops below 4 at once. The move path will use `rjw` per string instead of reset plus `fgz`, as the journal-line move already does. I still need to confirm that `rjw` fully initialises raw target storage. Tests should check that every string is copied for both sizes. They should also make a middle string copy throw and check that the earlier strings are freed and the exception still reaches the caller. Finally, they should check that after a move the source strings are left empty.